When an item is bought while the shop item info panel is open, the panel does not react to the purchase result, so what it shows can go stale until it is reopened. The panel should update when a buy completes, as it already does for suit changes, compounding and item use.

Right now the panel subscribes on open to SRoleSuitChange, SCompound and SUseShop. It then refreshes through SetStarBgData, SetbtnData and SetCanLevelData, and unsubscribes from the same three on close, next to the tweener kill and mask colour reset. Nothing listens for SBuyItem, so a purchase made from this panel leaves its buttons and state as they were. The fix follows the existing pattern: register the existing SBuyItemHandle method on SBuyItem.handler alongside the others, so each handler has a paired += and -=.

The unsubscribe has to mirror the subscribe exactly. A missed -= would keep a dead panel alive and let it react after closing, or add duplicate handlers on reopen. The handler probably reuses the same refresh calls as the other handlers. I also drop the unused Kernel.Utility.Extension using. A test should buy from the open panel and check it refreshes, then close, buy again, and check no handler fires.